When an array is sized by an earlier field, its elements lose dependencies they already gathered while being parsed. A struct element whose accept rule reads its own field ends up listing only the count field. Elements should keep their own dependencies as well as the size field, so dependency reporting stays complete.

Right now the array branch records the child count before it parses the elements. When sizedBy is set, it walks CurObj.ChildNodes.Skip(before) and assigns child.Dependencies = sizedBy. That overwrites anything the element already recorded. For an R[n] where R has AcceptRule t == 1, the rule probably adds t as a dependency of the element node, and then the assignment throws it away. I'm changing the assignment to a merge. If an element has no dependency list, it gets an empty BinNodeList. Then each node in sizedBy is added only if it isn't already in the list, so the element's own entries stay first and nothing is duplicated. Instead of the int count plus Skip, I'll keep a reference to the last node, CurObj.ChildNodes.Last, and walk Next from there. If the list was empty, I start at First. This avoids casting the count and scanning from the head.

The test extends DetectDependencies_ArrayNamesItsCount with a struct array rs of R[n]. The input gains one byte, with t equal to 1. The test checks that doc[2] reports "t: uint8,n: uint8" in that order. The existing check on the uint16 array, which should report only "n: uint8", must still pass.